When Prepare opens the connection itself, it closes that connection again in its finally block, before the caller has read anything. The reader it hands back is then tied to a closed connection. Iteration only works if the caller keeps its own connection open. A self-opened connection should stay open for as long as the reader is in use and close once the reader is done. Every provider should behave the same way.

Today both Prepare overloads in this XML provider check whether the connector's connection is open and open it if not. They set CloseAtEnd on that basis and call ExecuteReader with no behavior argument. The finally block then closes the connector whenever CloseAtEnd is true, including on the success path. So the returned m_dataReader refers to a connection that has just been shut. The comment even says the reader is only usable while the caller keeps its own connection open. I could move the close into a separate cleanup method, but that would need every caller to remember to call it. Handing ownership to the reader fits better. I pass CommandBehavior.CloseConnection when CloseAtEnd is set and CommandBehavior.Default otherwise. The finally block then closes only when m_dataReader is still null, which means something threw before the reader existed. A connection the caller opened is never touched.

One edge case matters. In the second overload, code runs after ExecuteReader, reading FieldCount and walking the fields. If that code throws, m_dataReader is already set, so finally won't close. The connection then stays open until the reader is disposed, and I'll check how the catch handles that case. The same change goes into the SQLCE, OLEDB, MSSQL and TORLATIX-namespace providers. Tests should cover three things: after a self-opened Prepare the connection stays open while rows are read; closing the reader closes the connection; and a connection the caller opened stays open.